When an inventory item is picked on an invoice line, the computed amount ignores the quantity the user has entered. Also, after any error during a cell-value change, later edits to the invoice grid stop recalculating. Both should work reliably.

In the cell-value-changed handler, after filling UnitPrice and the tax ids for the chosen item, the code calls commonFunction.GetDecimalQuantity("Quantity"). That passes the literal column name, not the cell's contents. So the quantity used to compute the amount is probably zero or a parse failure, rather than the value in the focused row. The fix is to read grvInvoice.GetFocusedRowCellValue("Quantity") and pass its string form instead. A null cell would throw on ToString(). Whether a new row always has a default Quantity still needs a look.

That throw leads to the second issue. The catch block only logs the error, so suppressCellValueChanged stays set. Every later edit is then skipped. I clear the flag inside the catch. A test should check that the amount uses the entered quantity, and that edits still recalculate after an exception.